DataEntryForm8 lacks field declarations for many of its controls: the amount, tax, fee, price, quantity, note and filter text boxes, the browse and undo buttons, a set of short-named text boxes, and one lookup editor. Code that refers to these controls by name cannot compile or reach them. The form needs declarations so that it builds and runs.

The partial class declares a few controls as Friend fields, among them _exportMenuItem, _endDateLabel and ActiveCheckBox, and a comment says InitializeComponent must stay the first step. Other code probably uses controls such as AmountTextBox, VatRateTextBox, BrowseButton and blco that have no declared field, so those references fail. My fix is to declare them as Friend fields in this partial class, next to the existing ones, with the same access level. That keeps the other partial parts and the designer-style setup able to assign them. I group several text boxes per line because they share one type. blco is a DevExpress.XtraEditors.LookUpEdit, not a TextBox, so it needs its own line.

The short names like blab and blbu are unclear, but I keep them as they are, because the other code presumably refers to them by exactly those names. I still need to check that InitializeComponent creates and adds every one of these controls. If it misses one, the field stays Nothing and fails at runtime. I also need to make sure none of them is declared a second time in another partial file. A test should build the form and confirm that each new field is non-null after construction.